Several names in the main application window are misspelled or say nothing about their purpose. A ribbon button field has a doubled letter, the editor caret helper is spelled "Carret", and temporary variables such as `wtemp`, `dbt0` and `retrieve` hide what they hold. The check that runs before a job starts processing has a name that suggests a queue rather than what it guards. These names should read correctly and describe their role so the code is easier to follow and search. Behaviour must not change: defaults, job removal and processing should all work exactly as before.

This is a naming cleanup, not a behaviour change. The window declares `addToolDBBButton` with a stray doubled B next to `delToolDBButton`, so the two sibling buttons don't read as a pair. The Scintilla helper `SetCarret` and its comment misspell "caret". In the start-up defaults, the machine wizard parameters live in `wtemp` and the generated tool list in `dbt0`. `RemoveJob` uses a flag called `retrieve` that really records whether the job being removed was the current one (`jobId == id`). Other files in the project are getting the same treatment: `HightLight`, `OffstetsEditUpdateAttributes`, a loop variable named `_`, and redundant casts around `Icons.GetBitmap`. So this file should follow the same standard.

Most renames are local and carry no risk. `wizardParams` and `defaultTools` only live inside their `if` blocks. They still build an "ISO_GCODE" machine when `machines` is empty, and a tool database of CYL_MILL and BALL_MILL entries over the same `diams` array, added to `toolDbs` with `dbtid = 0`. `wasCurrent` keeps its exact meaning: it is set when `jobId == id` and read later to decide whether to restore the current job and compare `curJob.machId` against `oldMachId`. I'm renaming only, so every expression, constant and branch stays as it is.

The renames with wider reach are the members. `SetCaret` is called from the styling path (guarded by `styling`) and defined further down. I need to find every other caller in the project so nothing still points at the old spelling. The same goes for `addToolDBButton`. Field names on controls are often referenced from designer-generated setup, event wiring and possibly resource keys. I have to update every reference, and check whether any resource or string lookup depends on the old field name, because a compile error won't catch a string-keyed reference.

For the processing gate, the caller starts `jgui.jobNc.ProcessAsync(...)` only when the check returns false. So the useful reading is "is some job already processing", not "is a process queued". I'll rename the method to `IsAnyJobProcessing`. Before I do, I need to read its body to confirm that's what it tests. It probably looks at the load state of the jobs in `jobs`. If it actually means something narrower, the name has to match that instead, and any other call sites need the same update.

I considered going further while I'm in here. I could pull the default-tool generation into its own method, or keep the old member names as obsolete aliases. I'm rejecting both. Extracting methods mixes refactoring into what should be a trivially reviewable rename. Aliases make no sense for private members of a form with no outside callers. Keeping the change to pure renames means any behaviour difference would point to a mistake, not a design choice.

The build is the main check, since every stale reference to a renamed private member becomes a compile error. Beyond that, a test should pin down the observable behaviour around the renamed code. With no machines, one machine named "ISO_GCODE" exists. With no tool databases, one database holds a cylindrical and a ball mill per diameter. Removing the current job versus a non-current job still follows the same restore path. Adding a job while another is processing does not start a second `ProcessAsync`. I'll also run the app and click the add-tool-database button to confirm its handler is still attached.